The UI screens call AudioController.Instance.Play with raw numbers for the audio category, such as 6 for button clicks and 2 for other sounds. The intent of each call is unreadable, and a mistyped number is easy to miss. Each call should name its category.

In the achievement screen, ReturnButton plays SoundID.ReturnKey with a trailing 6, and Changescale plays SoundID.UI_Back with a 2. The same pattern repeats across the other UI screens: 6 goes with button presses (ReturnKey, PressKey) and 2 with ordinary sounds (UI_Back, pet sounds, lottery wheel). So 6 probably means a button channel and 2 a general sound channel. I'll pass AudioType.Button and AudioType.Sound instead. That needs the Play overloads to accept AudioType, and the enum values have to keep the old meaning. I still need to check how AudioController routes these to its sources.

I prefer the named type over local constants in each screen because the overload itself then rules out stray integers. Every call site in the project has to move over together, including the variant overload UI_SelRole uses with Linshi, or the build breaks. A test should confirm the return button still plays on the button channel and the back sound on the general sound channel.